The wait for asynchronous presenter work lives privately in one test class. It spins the message loop without pausing, gives up after 15 s, and asserts on its own. Other test classes need the same wait. It should be shared, gentler on the CPU, allow more time, and leave the assertion to the caller.

Today a private static Until in one test class calls InstrumentProgram.Pump in a tight loop until the condition holds or a Stopwatch passes 15000 ms, then asserts the condition. Because it never sleeps, it burns a core while background threads such as burette filling try to run. The helper also belongs to that single class, so other tests cannot reuse it. I'll move it onto InstrumentProgram as a public static PumpUntil beside Pump. It will sleep 50 ms after each pump, allow up to 20 s, and return the final condition() result instead of asserting. Returning a bool keeps xunit out of the fixture and lets each caller decide, so the call sites become Assert.True(InstrumentProgram.PumpUntil(...)).

Some conditions have side effects, like the one that presses F3 until the detail presenter appears, and they are called once more at the end. The return value still reflects the last check, so that is fine. In the test class I remove Until and its now-unused System.Diagnostics import. The fixture gains System.Diagnostics and System.Threading.